Calls to the repository procedure never close their CallableStatement. Each request leaves an open statement on the connection, whether the call succeeds or fails, so long sessions can run out of cursors. Every statement should be released once the call finishes, on success and on error.

Right now the method declares a CallableStatement inside the try, prepares "{ call SYS.REPOSITORY_REST (?,?) }", binds the request bytes, runs the call and reads the response. Nothing closes the statement. The catch blocks rethrow, including JSONParsingException, so the statement is leaked on the success path and on every exception path. To close it in a finally block, I have to move the declaration above the try and start it as null. The null check matters because prepareCall itself can throw before anything is assigned. I am not using a using block, because CallableStatement here is probably not an IDisposable, and keeping the current try/catch shape keeps the rethrow behaviour as it is.

The method in another file that builds content lists has the same leak with its callableStatement, so it gets the same finally and null check. One edge case: close() can throw inside finally and hide the original exception. I accept that risk for now. A test should confirm that close is called once after a successful call and also after the call throws. It should also confirm that a failure in prepareCall does not cause a null dereference in finally.